After choosing Normal or Endless mode in the main UI, swiping between level pages sometimes does nothing, probably because a page lock left over from earlier stays set. The older menu also places its mode buttons from the raw screen size, so at 4K they may be misplaced. Both should work and be covered by tests.

In `UIManagerScript`, the normal and endless mode handlers hide the logo, show the normal panel and call `Shown()`, but never clear `pageLock`. A lock set earlier probably stays in place, so a swipe on the level pages is ignored. I'll reset `pageLock` to 0 in both handlers, next to `Shown()`, so every entry into level selection starts unlocked. In `MenuMain`, the Normal, Dark and Endless sub-menus build their button rects from `Screen.width` and `Screen.height`. I'll switch them to the `sWidth`/`sHeight` values used elsewhere in that class, which are probably scaled values, so placement no longer depends on the physical resolution. I still need to check how those values are derived.

The tests never set a resolution, so layout depends on whatever default the harness gives. I'll fix 1920×1080 in setup. In the endless test, before clicking level 1, I'll send a touch that begins at 500,500 and moves to 500,520, then assert that the `Levels2` parameter on the `Levels1` animator is true. That checks the swipe really changes the page. Whether a 20-pixel move passes the swipe threshold needs checking. In the menu test I'll switch to 3840×2160 before the second `Program.Start()` and confirm that "Select Level" can still be pressed at that size.